The menu tests no longer match the main menu. An "Online" entry now sits after "WorldTour" and moves Quit from the fifth slot to the sixth, so the expected item list and the check on the Quit action are out of date. The tests also leave menus open, and a menu loaded in one test can leak into the next. The tests should follow the new menu and start from a clean menu manager each time.

The main-menu test in MenusTests takes the item names of "MainTe" and compares them to a fixed list: Exhibition, WorldTour, Demos, Options, Quit. It then checks that item 4 holds the Quit action. The main menu now has an Online entry, so the list needs "Online" between WorldTour and Demos. Quit moves to index 5, so the index in the Quit check has to change with the list. I want the test to keep checking the action at Quit's real position and not only the names, so the order and the action stay tied together. The Goto on item 0 to "Exhibition" is unaffected.

Now that the network tests drive copies of the program through their menus, leftover menu state matters more. Today Dispose destroys m_Obj, clears CGameSys.m_pCurrent and restores the environment variables, but it does nothing to CMenuManagerSys. The manager's menus probably live in statics, so they outlast one test and reach the next. I'll call CMenuManagerSys.Manager.Dispose() in Dispose, before the game pointer is cleared, so every test starts with no menu loaded. I still need to check that Manager.Dispose leaves the manager usable for a fresh Start in the next test.